The tab-arrangement window misbehaves in two ways. Under Mono, moving a tab up or down in the ticked list leaves the wrong row selected afterwards, and the tab that gets swapped with it can lose its tick. Users then reorder or hide the wrong tabs without noticing. Separately, the "B" edition is not matched when the tab list is loaded or saved, so it gets no edition filter. It should get the same tab set as the Theraband edition. Moving tabs should behave the same under Mono and .NET.

The form builds its query from `Security.Program`. There is one branch each for Pro, Expert and Theraband ("T"), in two places: the `= True` filter used when loading and the `<> 0` filter further down. No branch matches "B", so that edition gets no flag condition at all. The fix is to let "B" share the Theraband branch in both places. Adding a separate `TherabandFlag` case would only duplicate it. Both queries have to change together, or loading and the later filter will disagree.

The move buttons rely on how the list behaves in .NET. To move up, the code copies the row above to just below the selection, ticks that copy, removes the original above, and then reads `SelectedIndex`. That read only works because .NET shifts the selection down when a row above it is removed. To move down, it inserts the row below at the selected slot and trusts the selection to follow the selected item downward. Mono does neither: the selection stays at its numeric position. Mono also drops the tick set on a copy once its twin is removed.

So I will stop reading `SelectedIndex` after any removal. I compute the target index once, before the removal, as the final position of the moved item: `SelectedIndex - 1` for up, `SelectedIndex + 1` for down. I then do the insert and remove with explicit indices, and only after the removal do I apply the saved tick to the neighbour. For up, after the removal the neighbour sits at i+1. For down, it sits at i-1. The selected item's own tick is never touched, so it is kept on both platforms. The index is restored after `SetOrder`. That helper probably rebuilds the list, as it does in the maintenance form. It probably also reads the ticks, so the tick must be set before it runs, and it is. The maintenance form has the same up/down logic and needs the same index-first change. It has no ticks, so the tick step does not apply there. The range guards around each move still need a look to be sure the first and last rows cannot reach these paths.

A test should run on both Mono and .NET. Moving a row up and down at the top, middle and bottom should keep the moved row selected in its new slot. The order should be correct, and both the moved row and its neighbour should keep their ticks after `SetOrder`. Another check should confirm that "B" loads exactly the Theraband-flagged tabs.